When a user returns to the payment decision page with the custom amount option still selected, the custom amount value is not refreshed, so the page's custom amount display can be out of date when it reappears. The page can also crash if the appearing or binding-context handlers run while no view model is attached. Returning should restore the custom selection fully and never throw.

In the appearing handler, the page clears a Custom choice that has no amount ("Enter amount" still showing), fills in that placeholder when the text is empty, and then re-raises property changes for ChosenPaymentType and MinAdditionalPlusAmount so the bindings pick the selection back up. CustomAmount is never re-raised, though. A restored Custom selection therefore probably comes back without its amount refreshed in the bound controls. Null handling is also inconsistent. The first check reads ViewModel.CustomAmountText with no null guard. The placeholder assignment runs after a null-conditional test that passes when ViewModel is null, which then dereferences it. OnBindingContextChanged subscribes to ViewModel.PropertyChanged without any check, and it can fire with a null binding context.

I'm making the first check null-conditional and having the placeholder assignment require a non-null ViewModel. OnBindingContextChanged will return early when ViewModel is null. Inside the existing non-empty ChosenPaymentType block, I'll also raise CustomAmount, but only when the choice equals ChosenPaymentType.CustomAmount.ToString(), so other payment types get no extra notifications. Tests should check that reappearing with a Custom choice and a real amount raises CustomAmount, that the "Enter amount" case still clears the choice, and that a null binding context throws nothing.